When the DrawingFinder tests run under the test runner, the tool looks for its language files beside the entry program, which is the host in out/. Under the runner those files lie beside the test assembly, so the test setup has to tell the tool where they are. Separately, nothing pins down what a drawing reports when it has no Teamcenter info file. That case should be covered: no dataset name, a zero TC time, and not checked out.

In the test class constructor, the tool is initialized with InitializeToolEx("en-US", app, prefsDir). That alone does not point Tool.ToolNls at usable language files. The tool resolves LangFilePath from the entry program's location. In production that is the host in out/, but under the test runner it is the runner itself, so the Languages folder is not found. The tool has no other hook for this, and the tests are what differ, so I will do the fix in test setup. I set ToolNls.LangFilePath to the Languages folder beside the test assembly's Location, then set Language to "en-US" again. I do that because the language probably has to be reloaded once the path changes. Pointing at the assembly's location rather than a fixed path keeps this working wherever the build drops it. The Languages folder probably needs to be copied into the test output, which I should check.

I also want a test for a drawing that has no sidecar info file. For this I use Bolt.dft in DirB. Constructing an IXFReader on it must not fail. GetImanInfo("DSName") should return an empty string, FileInfo.TCTimeInSeconds should be 0, and CheckOutIn.IsCheckedOut should be False. That pins down the defaults a plain file gets outside Teamcenter.